When a ghost traffic car reaches the end of a road that has no next road, the shell's "show" status report breaks while trying to print that car's position. The report should still list every car, falling back to its transform position, so diagnostics and tests that read it keep working.

The status builder goes through every AICar. For a ghost it prints NowPosition() and otherwise transform.position. A ghost that reaches a road end with no next road is left with path set to null. NowPosition() probably reads the car's position along its path, so with no path it likely throws, and the whole "show" output fails. Traffic control now makes such a ghost stay a ghost and wait, with a path != null check before un-ghosting. That means this state lasts, and the report has to handle it.

I will mirror that guard: use NowPosition() only when the car is a ghost and its path is non-null, and otherwise fall back to transform.position. The "ghost" label and the "on {path?.name}" part stay as they are, so a stuck ghost still reads as a ghost on an empty road name. A test should strand a car with next paths cleared, wait past the road end, call "show", and check that it returns without adding an exception.